The edited namespaces and schema file names reach the loaded UML model only when a PSM is generated. Until then, model checks and the main window's check for existing .xsd files in the output folder use stale names. The edits should apply as soon as they are made.

Right now GeneratePSM starts by calling SetupNamespaces(m_nsList, m_Umlmodel) and CreateReferenceNamespaces(m_Umlmodel) before CheckModel. Nothing else pushes the edited m_nsList into the model. So the model's namespaces only reflect what the user typed in the main window at generation time. I want the main window's overwrite check to walk Umlmodel.namespaces and read each schemaFileName, not the separate ns array from getNamespaceFiles(). That only works if the model already holds the edited names before generation starts.

So I'll move the two calls to the end of the method that writes the edited entries back into m_nsList, guarded by m_Umlmodel != null, since namespaces can be edited before any model is loaded. Then GeneratePSM goes straight to CheckModel. I still need to check whether calling CreateReferenceNamespaces more than once, on each edit, is safe, and whether loading a model after editing re-applies m_nsList. A test should edit a schema name and then confirm that Umlmodel.namespaces shows it before any generation happens.